On the merchant screen, the hero's skill panel (attack, defence, agility, health, luck) is not kept correct. Buying, selling, equipping, taking off, using an item, a skills refresh or an item list reload should all redraw it, but the skill handler classes behind it are empty. The code calls a refresh that nothing provides. After any trade or equipment change the panel should show each skill's current value, followed by what active boosts add to it, so players can see how a purchase or item changes their hero before leaving the shop.

In MerchantHandler, every path that changes the hero's gold, experience, bag or equipment ends with m_SkillHandler.RestoreSkills(), and most of them also call SetLabelSumma(). These paths are the buy and sell handlers, the equip-change handler, the batch purchase loop, the use-item success path, OnItemsRefreshed, RefreshHero, the end of item initialisation and OnSkillsRefresh. The intent is plain: redraw the skill panel whenever something that affects skills changes. The skill handler classes, though, are currently empty MonoBehaviour shells. SkillHandler, GUISkillHandler, SkillHandlerArena and SkillHandlerDebriefing declare nothing, so RestoreSkills has nothing behind it. m_SkillHandler is probably typed as GUISkillHandler, and that should be confirmed.

I will give SkillHandler the shared logic. It gets a serialized array of UILabels and a ShowSkills routine that writes each skill's base value plus its boost bonus, with an optional wall defence added to defence. With no player it clears the labels. The arena and debriefing screens build on this base. The merchant and hero screens want something different: the base skill next to the boost contribution as separate text. A single summed number hides how much of a skill comes from a boost, and that is exactly what a player judging a purchase cares about. So GUISkillHandler gets its own method that writes hero.GetSkill(id), a space, and hero.FormatBoostBonusText(id) into each label. The hero comes from World.GetCharacter().

I could keep the name RestoreSkills and simply implement it. I don't want to, because "restore" suggests putting back a saved state. The method only rereads the current character and lays out value and bonus together. Naming it ClusterCurrentSkills and updating every call site in MerchantHandler keeps the name honest. The inherited SetPlayer is the other option the new base offers, but it folds the boost into one number, which is the wrong presentation for this screen.

The call sites' surrounding logic stays as it is. RefreshHero still redraws skills only when no character timer is running. OnSkillsRefresh keeps its guard on this and m_SkillHandler being non-null, since it can fire after the screen is torn down. In the use-item path, the local DetachItem still happens before the redraw. The new method does not null-check the hero. On the merchant screen a character should always exist, but I'll check that no call site can run before the character loads.

The mapping from label index to skill is (SkillID)(i + 1). That assumes SkillID numbers attack through luck from 1 upward in the label order, and I need to confirm the enum matches. The label array must also be filled in the inspector on every prefab that uses these components. A missing entry throws when its text is set, and an array shorter than five silently drops skills. FormatBoostBonusText should return something sensible, probably an empty string, when no boost is active, so the label doesn't show a stray suffix. That needs a look.

A test should pin down a few things. After a purchase or sale of a boosting item, the labels show the updated base values and the boost text. After equipping or taking off an item, the values change accordingly. OnSkillsRefresh after the screen is destroyed does nothing. It would also help to check label order against SkillID, with each skill set to a distinct value and each label holding its own skill. Separately, the arena handler should colour an opponent's stronger skills red, and the debriefing handler should add the wall to defence only.